The tax-code checksum writes still pass reasons from the data-source enum IDpiDataSource.DpiEnums.ReasonsToUpdateChecksums. This applies both to the checksum written when an employee's comparisons all come back clean and to the one written back for cached checksums that seemed to error. GenericData.UpdateGSDPIChecksum should take its reason from the payroll inspector's own checksum-reason enum. That way the update method, its reasons and its callers share one definition and the code keeps building.

Today, after comparing geo tax codes, the code writes a checksum for each employee whose rows are all GeoTaxCodeConflictType.WeBeCool. It then loops over cachedChecksumsThatSupposedlyErrored to write the cached value back. Both calls to GenericData.UpdateGSDPIChecksum pass a DpiEnums.ReasonsToUpdateChecksums value, TaxCodes or Preserve. The update method's parameter now becomes Utils.ReasonsToUpdateChecksums. That enum holds NoReasonOrNoAddress, Reset, WorkLocationJurisdictionUpdate and UserSuppressed, but not TaxCodes or Preserve. So I have to add those two members there before these callers can switch.

I'm adding the missing members rather than casting the old enum to the new one, because a cast would tie the two enums together by their numeric values, and that breaks silently. The arguments, connection handling and loop logic stay the same; only the enum type changes. Other callers of UpdateGSDPIChecksum probably still pass the old enum and need a look. So does any place that stores or compares the reason as an integer, since the new members' numbers may differ from the old ones. A test should check that a clean employee gets a TaxCodes write with CurrentTaxCodesChecksum, and that each cached pair gets a Preserve write with its own checksum.